The Obstacle script's field names mislead readers. The value holding the recycle line on z is called PlayerXpos. The lane x positions are called coinPos, and the lane index is called RandomX. Please rename these so the names match what the values are, with no change in behaviour.

Right now Obstacle stores player.transform.position.z - 100 in PlayerXpos. That value is a z coordinate, the recycle line 100 units behind the player, not an x position. When the obstacle's z falls behind that line, it picks a lane from coinPos with RandomX and moves to a random 500 to 999 ahead of that line. coinPos suggests coin spawning, not obstacle lanes. RandomX reads as a random x value when it is really an index from 0 to 2. The existing comment already has to explain what these names hide.

I will rename them to recycleZ, laneX and laneIndex. I will keep the lane values 10, 0 and -10, the threshold comparison, and the Random.Range calls exactly as they are. RandomZ already describes its value, so it stays. These fields look private to this class, but I should still check whether anything like inspector-serialized data depends on the old names. No behaviour changes, so a quick play check that recycled obstacles still land in the three lanes ahead of the player is enough.